When a serial is put on or taken off a pallet through the v2 UpdatePallet call and the request sends only the EPC, the pallet and its parent pallets do not end up adding or taking off the serial's stored quantity. Pallet totals should change by the quantity the serial really has.

In the palletize and depalletize branches, the loop that walks up through the parent pallets changes each pallet's Qty by serial.Qty. `serial` is probably the item built from the request. `sn` is probably the a_item_serial record looked up from the database. A client that sends only EpcNo gives no quantity, so the request-side Qty is probably zero or a default. That leaves the pallets' Qty unchanged (or wrong) while Packages still goes up or down by one.

The fix is to use sn.Qty in both loops, so the stored serial's quantity flows up every parent pallet. I won't trust a qty from the request, because the stored record is what the serial holds. I still need to check that `sn` is the resolved record in both branches. A test should build nested pallets (outer and inner) and one serial with qty 3, send only the EPC, and check that both pallets reach 3 after palletizing. After depalletizing, both pallets should be back at 0, and the serial should have no parent with its qty still 3.